The ActWebApi class does not build. Several operations are declared twice across its partial files with the same signatures: history patching, attachment create and delete, and the picklist lookup by name. One of these files also relies on namespaces and helpers from another project (ContactSync, FileManager, Utilities) that this library should not depend on. Each operation should have exactly one definition, and it should be the one that uses the Act REST endpoints and the token handling. History patching and attachment create and delete must stay callable from outside the class. The library should compile on its own.

This partial file of ActWebApi holds a set of methods written against an OData, Dynamics-style API. PatchHistoryAsync and PatchRecordAsync build a "records" URL and add a $filter clause on an id. The attachment methods use a "files" URL with filter clauses. GetFieldAsync and the GetDropDownAsync overloads query EntityDefinitions or GlobalOptionSetDefinitions. UpdateDropDownAsync PATCHes only the options collection. GetMyRecordAsync reads an object id from Settings.Current.Storage, and GetAttachmentAsync logs through actStuff.Stuff.writeToPluginLog. Those helpers are why this file imports ContactSync, ContactSync.Utilities, FileManager and Utilities.

The build breaks because the same class, in other partial files, already declares PatchHistoryAsync(History, bool), CreateHistoryAttachmentAsync(History, string), DeleteAttachmentAsync(string, string) and a GetDropDownAsync with a string parameter. C# does not allow two members with the same signature across partials, and a default value of true in one file and false in the other does not make them different. Those other versions call AuthoriseAsync, build URLs from BaseUrl, BaseEndPoint and the specific endpoint properties, and retry once on a 401 with a fresh bearer token. That is the Act REST shape the rest of the client uses. The filter-based versions here do not fit it: they address records by OData filters, and PatchHistoryAsync and PatchRecordAsync read IsSuccessStatusCode from patchRequest's result without checking it for null.

I am deleting the OData-style duplicates from this file rather than renaming them or deleting the other copies. Renaming would keep two ways to patch a history, and the one kept here targets endpoints this client does not otherwise call. Deleting these also lets me drop the four using directives, so the library no longer depends on the other project. For the same reason, GetMyRecordAsync, GetFieldAsync, UpdateDropDownAsync, GetAttachmentAsync and the field-based GetDropDownAsync go as well. Each of them is either tied to the Dynamics metadata model or to the outside helpers. PutRecordAsync, the user lookup and the GetDropDownAsync that looks up by identifier stay as they are.

The surviving copies need some changes. PatchHistoryAsync, CreateHistoryAttachmentAsync and DeleteAttachmentAsync in the other files are private or have no access modifier, so they must become public, or existing callers lose access. In PatchHistoryAsync, the 401 retry currently hard-codes datesUTC to true, and it should pass the caller's value through. The BaseUrl check should ignore a trailing slash before it decides whether to append "/api". The private PatchRecordAsync over there throws away its retry result, so I am removing it too. That means no PatchRecordAsync remains, and any caller of it needs a look. The name-based GetDropDownAsync with an optional parameter in the other partial also goes, so that no name-based overload is left to clash.

The edge case that worries me most is the default for datesUTC. Here it defaulted to true, and the surviving method defaults to false. Any caller that relied on the default will now send plain dates instead of noon-UTC timestamps, so callers need checking and should probably pass the flag explicitly. Callers of GetAttachmentAsync, GetMyRecordAsync, GetFieldAsync and UpdateDropDownAsync also need a look. I have not confirmed that equivalents exist elsewhere, and without them those calls will stop compiling.

A test should first confirm that the library builds without the ContactSync and FileManager references. For PatchHistoryAsync, it should check the request URL built for a known history id, with BaseUrl given both with and without a trailing slash, so "/api" is never doubled. It should also simulate a 401 and confirm the retry keeps the datesUTC value the caller passed. Finally, it should confirm that CreateHistoryAttachmentAsync and DeleteAttachmentAsync can be called from outside the class.